When the data dictionaries are merged during startup, the code explicitly casts each value to its base type, for example damage and heal entries to weaponEffectData and mission entries to multiplayerBotData. These casts are redundant noise. The merge behaviour should stay the same with cleaner code.

In this part of GlobalAppData, weaponEffectsDictionary is built by walking attacksDictionary and healsDictionary and adding each value with an explicit cast to weaponEffectData. allBotDataDictionary is filled from missionDataDictionary in the same way, with a cast to multiplayerBotData. The casts only compile if damageData, healData and missionData convert to those target types. The merge only makes sense if that is plain inheritance, so each cast is probably an implicit upcast written out by hand. It adds clutter and, if someone sets these up as user-defined conversions, could hide them.

I'll drop the casts and pass data.Value straight to Add, letting implicit reference conversion do the work. Before that I need to confirm that each of these types really derives from its target and that no explicit conversion operator is involved. If one is, removing the cast would change behaviour or fail to compile. Duplicate keys across the attacks and heals sources, or across the bot and mission sources, still throw on Add, just as they do now. A test should check that every source key ends up in the merged dictionaries and that each value is the same object instance.